Across the BankRec forms, the shared database-access object is held in a field named `sysaNor`. The name is unclear and says nothing about what the object does. It should carry a plain name that says it is the data interface, used the same way everywhere, so readers can follow the data calls.

Each form keeps a private `DatabaseInterface` instance and routes every stored-procedure and lookup call through it. That covers `AddStatementProcessedRecord`, `BANK_REC_UPDATE_USER_INPUT_CHECK_NO` inside the transaction loop, `ReadDMaxLimitAmount`, the combo population calls and the eConnect processing calls. The field is called `sysaNor`, which tells nothing about its role. I'll rename it to `data` in every declaration and at every call site. Behaviour stays the same: the same methods get the same `cn`, `trx` and argument values.

One class already seems to have a `data` member alongside its own `sysaNor` field. There I'll drop the duplicate declaration and have the eConnect calls use the existing member. I still need to check that this member really is a `DatabaseInterface` with those `ELSALIO_*` methods. A full build is the real test, because any missed reference will fail to compile, though a local or parameter called `data` would shadow the field without a compile error. A quick smoke run of statement processing would confirm that nothing else shifted.